This is a small cleanup in the connection view's code-behind. When the nearest server's region is resolved, an unused list of every specific culture is fetched first. The alert image URI is also held in a variable named as a splash image, which misleads readers. Drop the unused lookup and name the variable after what it holds, with no change in behaviour.

In the branch that picks the fastest server, the code calls CultureInfo.GetCultures with SpecificCultures and stores the result in all_cultures. Nothing reads that variable afterwards. The region comes straight from new RegionInfo(serverLoc.CountryCode), and the comment above that call already notes it may throw ArgumentException. Enumerating all cultures is wasted work on every connect, so I'm deleting it rather than wiring it into a lookup. The RegionInfo call already does what's needed, and swapping it for a culture search would change behaviour.

Further down, the URI returned by ImageHelper.GetInstance().GetAlert for the selected country's code is stored in imgSplash. It is an alert image, so I'm renaming it to imgAlert and passing it to the BitmapImage for connectedImg. Both edits are local to this method, and nothing else should depend on these names. No new test is needed. A quick check that connectedImg still shows the alert image after connecting is enough.